The report forms do not agree on how they refer to the "current database" option of the library's database enumeration. Some forms use one spelling and others use a different one. So the designer code cannot all compile against a single definition of the enum, and anyone adding a lookup combo to a report has to guess which name to use. All report forms, and their lookup combos (agent, account, book, group, item, lot, screen, branch and so on), should point at the current database through one consistent name. Each combo should still read from the same database as before.

In this report form's designer code, each lookup combo gets its data source in InitializeComponent through its Database property. The combos are cboAgentId, cboAccId, cboBookId, cboAcGrpId, cboLotId, cboItemSubGrpId, cboItemId, cboScreenId, cboItemGrpId and cboBranchId. Every one of them is set to Liabrary.enumDatabase.CurrDb. Other report forms make the same assignment but spell the member CurDatabase. So the same idea, "use the currently selected database", appears under two names across the Reports namespace. Whatever the enumeration now declares, at least one group of forms is out of step with it, or the enum carries two names for one meaning.

I want to settle on one member name, Liabrary.enumDatabase.Current, and point every form at it. Keeping CurrDb and switching the CurDatabase forms over would also work. But neither of the old names is clearly better, and a plain name reads more naturally in the designer's property grid. The alternative I reject is keeping both names as aliases in the enum. That would let everything compile, but the inconsistency would stay, and the designer could serialize either spelling in future edits.

This file changes mechanically. Only the right-hand side of each Database assignment changes. The other properties the lines show stay exactly as they are: AutoCompleteSource, BackColor, ColsToDisp, EntityName, Font and FormattingEnabled. I will edit the designer file by hand rather than reopening every form in the Visual Studio designer. Letting the designer regenerate the file could reorder or reformat unrelated properties. That would bury the real change and risk accidental edits to layout.

The enumeration in Liabrary needs a look before and after. I need to confirm the member is declared under the new name. I also want its underlying value to match what CurrDb and CurDatabase meant, so that whatever the combo control does with Database still resolves to the current company or year database and not a fixed one. If any code stores or compares the enum as an integer, the numeric value must not move. Rename the member in place rather than adding a new one at a different position. I also need to search the solution for every remaining CurrDb and CurDatabase reference. That covers the other report forms, which have their own combos such as cboPRate, cboProdTypeId, cboCategoryId, cboAreaId and cboCityId, and any non-designer code that branches on the value. A single missed reference is a build error, so the compiler will catch stragglers. But string-based uses, if any exist, would not be caught and probably deserve a text search too.

There are a few edge cases. Some forms use tabs and others spaces, so I will keep each file's indentation intact. Designer files that fail to compile will also refuse to open in the designer. So the order of edits matters less than finishing them all before the next build. Combos whose BackColor or FlatStyle differ, like the turquoise rate combo elsewhere, need only the Database line touched.

To verify, the solution must build with no references to the old names left. Each affected report form should open in the designer without errors. At runtime, each lookup combo on this form should still fill its list from the current database: agents, accounts, books, account groups, lots, item subgroups, items, screens, item groups and branches. If the enum value is ever persisted or compared numerically, a check that the renamed member keeps its old underlying value would pin that down.